The play button and the relayed text keep playing the first sound ever spoken, not the text just synthesized. On a fresh home where the folder for the play file doesn't exist yet, saving the sound fails. Each play should speak the current text, and that should work on a clean setup.

Both play paths call m_core.SaveToFile into tempPlayFile, then player.Load() and player.Play(). SoundPlayer keeps the sound it already loaded. Calling Load again with the same location probably does not read the file again, so it replays the first synthesis. Setting SoundLocation to tempPlayFile right before Load resets the player's cached state, so Load reads the fresh bytes. I do this in both the button handler and the relay handler rather than creating a new player each time. Separately, the constructor creates only _tempDirectory. The play file's own directory can be missing, for example when XDG_DATA_HOME points under a .local that is not there yet. So I also create Path.GetDirectoryName(tempPlayFile), which is harmless if it already exists.

Tests should compare the player's loaded bytes with the file after each play, including a second, different text. They should also check the relay path after an earlier play. XDG_DATA_HOME should point at a missing .local/share so the folder-creation fix is exercised.